Received bytes can arrive on one thread while another thread clears the receive buffer. This can corrupt the buffer or throw during append or snapshot, and responses can be misparsed. Appending, copying and clearing the receive buffer need to be safe against concurrent calls.

Right now AppendRecvData adds the incoming bytes to the shared _recvBuffer list and then copies the whole list into a local list. That local list is what gets checked with lmCommProtocol.CheckReadResponseIsOk when cmdIsRead is set. ClearRecvBuffer empties the same list with no coordination. Data callbacks probably come from a port or socket thread, and ClearRecvBuffer probably runs from the command-sending side. So the append, the copy and the clear can interleave. List<byte> isn't thread-safe, and a clear in the middle of AddRange can corrupt the list or throw.

I'll lock on _recvBuffer itself in both methods. Inside the lock I append and take the snapshot in one step. Parsing then runs on the local copy outside the lock, so protocol checks don't block the receive path. A concurrent collection would be overkill because the snapshot copy is already there. Any other code that touches _recvBuffer still needs a look to make sure it takes the same lock. A test should hammer AppendRecvData and ClearRecvBuffer from parallel threads and confirm nothing throws and each snapshot is consistent.